The unit manager can build monsters and hero units, but it has no way to build a lobby NPC from its lobby-NPC table row. Lobby scenes need a fully set-up NPC that enters through its spawn state and is tracked with the other units.

Today GameUnitManager builds a unit on a fresh GameObject, configures it and adds it to m_Units. CreatePlayer does this for heroes, but nothing does it for an NPCUnit built from a ResLobbyNpc row. I'll follow the same pattern: a GameObject named "NPC_" plus the uid, then SetType, SetStatus, SetMonsterInfo with the uid as a string and the table row, SetSkin and PostSetStatus with the async flag. Last comes SetCtrlState with CharCtrlState_Spawn, so the NPC comes in through its spawn state the way monsters from the spawner do. The unit is then registered in m_Units so lookups and cleanup see it. This order is what I expect the unit setup to need; I should still check it against the other factory methods.

A null table row is an edge case I haven't handled. Callers will get the row from the new ResourceManager.GetLobbyNpc lookup, which can return null. A test should create an NPC from a known row and check three things: the object's name, that the unit is in the manager's list, and that its first control state is the spawn state.